JsonDocumentActeType passes its shared fields to the JsonFicheType base constructor in an order that doesn't match what the base declares. So idPartenaire, identifiantMetier, intitule, id, commentaires and finalite don't reliably land in the right base properties. Every value given to the constructor should end up in the property of the same name, as it should for the other document and dossier types.

Right now the JsonDocumentActeType constructor forwards idPartenaire, identifiantMetier, dateCreation, dateModification, intitule, commentaires, finalite and id to base positionally, in the order of its own parameter list. JsonFicheType declares identifiantMetier, intitule, dateCreation, dateModification, idPartenaire, id, commentaires, finalite. Only the two dates line up. The rest are shifted, so they either fail to bind or go to the wrong base member. JsonDocumentSimpleType has a similar problem: it calls the parameterless base and drops the shared values. JsonDossierType passes only defaults. I'm aligning all three to the same base call so the shared part is built the same way everywhere.

I'm keeping positional arguments in the base's declared order rather than switching to named arguments. That matches the sibling classes, although named arguments would survive a future reordering. I also need to check the other JsonFicheType subclasses for the same mismatch. A test should build JsonDocumentActeType with a distinct value for every parameter and assert that each base property holds exactly its own value. It should also check that nature and version keep the caller's list references, since the constructor comment says both lists are stored by reference.